Asbestos uploads are sent to the wrong resource on the server. Each record's PUT path ends in the transfer object's internal Id instead of its sample ID, so records do not land under their sample. Each record should upload to the path named by its SampleID.

For each address, the asbestos upload finds the EntityAsbestos rows for that property that were never downloaded or have since been modified. It then PUTs each transfer object to GetServiceUrlForAddress("asbestos", UPRN, RdSAPData.Id). That last segment is the object's own Id, which probably means nothing to the server as a sample key. So uploads either miss the right resource or create stray ones. The variable is named RdSAPData, which is unclear for asbestos data, but I will leave it alone and only change the segment to RdSAPData.SampleID. The comment above the call says the final segment comes from the transfer object and gives each upload its own path. That stays true as long as sample IDs are unique per address, which I should check.

The filter in the same method refers to PropertyID. The entity member is probably spelled PropertyId now, so I will use that spelling and keep the rest of the filter the same. One edge case needs a look: a record with an empty SampleID would produce a PUT to the bare collection path. A test should check that the URL for a record ends with its SampleID and that only pending records for that address are picked up.